Building this view of a historic event fails with an exception when the event's last entry has no residence users (the list is null). It should not fail: ImportantInformation should then be an empty string, as the nearby comment already says. One event lacking residents shouldn't break the whole mapping.

Right now `historicEvent.LastEntry.ResidenceUsers?.Select(...)` gives null when `ResidenceUsers` is null. That null goes straight into `string.Join(", ", ...)`. Its static type is `IEnumerable<string>`, so the call binds to that overload, and that overload throws `ArgumentNullException` on a null sequence. The comment promises "joins nothing and gives an empty string", but the code only does that for an empty list. For a null list it throws. The fix is to fall back to `Enumerable.Empty<string>()` when the select yields null, so Join always gets a sequence.

I could copy the `ForwardedTo` pattern and return null when there are no users. But the comment deliberately separates this from `ResidentName`, which becomes null. So I keep the empty-string result. `Enumerable` comes from System.Linq, which the file already needs for `Select`. A test should check three things: null `ResidenceUsers` gives "" with no exception, an empty list gives "", and two users give their information joined by ", ".